Generic types used as array element types don't round-trip through the type-expression machinery. Examples are List<int>[,], or Dictionary<List<int>[], string> where the array sits inside an argument. Analysing such a type and then evaluating it should give back the same Type. The rebuilt assembly-qualified name should match the runtime's. The short form should read "List<Int32>[,]". Today the array brackets that follow the generic arguments are mishandled. Callers that serialize and restore type names get wrong names or fail to resolve these types. Non-generic arrays and generics nested in arrays already work and must keep working.

The expression keeps TypeName as the generic definition's text, and arguments go in a separate list. For the assembly-qualified name, the code inserts the "[{0}]" placeholder at the first comma of TypeName. For a generic array, TypeName probably carries the rank brackets after the definition, as in "List`1[,], mscorlib". The first comma then falls inside those brackets, so the placeholder lands in the wrong place. Evaluate has the same problem. It passes the whole TypeName to the resolver and to Type.GetType, which at best yields an array of the open definition. MakeGenericType can't close that, since only the definition is generic. ToString cuts at the backtick and appends ">", so the rank suffix is dropped.

The fix keeps the brackets in TypeName and makes each consumer aware of them. For the qualified name, I insert the placeholder at the first ',' or '[', whichever comes first. Arguments then sit before the array brackets, which is the runtime's order. In Evaluate, when IsGeneric, I strip every run of "[,*]" from TypeName before resolving. After MakeGenericType I apply each bracket group in order. "[]" becomes MakeArrayType() and "[,…]" becomes MakeArrayType(rank), with the rank taken from the match length. Using MakeArrayType() for "[]" matters because MakeArrayType(1) gives a different type. In ToString I append the trailing bracket groups of FullName after ">". This works only if FullName ends with the brackets and carries no assembly part; that still needs a check.

The lexer has to produce these tokens first. Its pattern must accept a token that opens with array brackets right after the arguments' closing bracket, such as "[], mscorlib". Value must stop stripping a leading "[" when that bracket starts an array bracket. The same edits belong in the parallel CommonInteractive copy so both stay consistent.

Edge cases to cover are multidimensional ranks, jagged arrays with more than one bracket group, and a generic array nested as an argument. The tests should add List<int>[,] and Dictionary<List<int>[], string> to the round-trip check. Each should satisfy Evaluate equality and AssemblyQualifiedName equality. The tests should also assert the short form "List<Int32>[,]".